The scene setup in this test-host script places several objects, among them Car, Hands and Bush, and then fetches each one again by name to attach more components. The same happens in the console command loop, where an object named in a two-word command is looked up twice. These repeated name lookups are redundant and fragile, since a rename or a duplicate name could attach components to the wrong object. Each placed object should be referenced directly, and each command target looked up only once. Behaviour should stay the same.

Right now the setup calls Host.Place for "Car", "Hands" and "Bush", chains one AddComponent onto the result, and then calls Host.Find with the same string to add a second component. For the car that second component is the Rigidbody2D. For the hands it is HandsBoss, and for the bush it is OrderInLayer. Host.Place already returns the object, so the Find round-trip is unnecessary. It also ties correctness to name uniqueness: if another object with the same name exists, Find could return that one instead. In the command loop, the message.Length == 2 branch calls Host.Find(message[0]) once for the truthiness check and again to call SendMessage. That is two lookups, and the second could in principle differ from the first.

My plan is to bind each placed object to a local (car, hands, bush) and hang every component off that local. The SetField calls keep the same field names and values: "_hudCarro", "_audioS", "_defaultOrder" and "_OverColliderOrder". For the command branch I'll use a property pattern, `is { } target`, so a single lookup both null-checks and captures the object. One thing to confirm is that the `is { }` null check matches what the old implicit bool check did. If Host.Find returns a UnityEngine.Object with an overloaded bool for destroyed objects, `is { }` only tests for reference null. It is probably fine here, but I should look at what Find returns.

Nothing else has to change, because no other file depends on these locals. To test it, I'd check that the car has both Carro and Rigidbody2D and that Carro's _hudCarro is the hud. HandsBoss._audioS should be the same AudioSource that is playing, and both bush components should sit on one object. I'd also check that an "Name Message" command still reaches its target and that unknown names still print the skip message.